The home page code sets UI Automation IDs on its dialogs and checkboxes through a helper called `automation`. The name is lowercase, which breaks the project's C# naming conventions. It also doesn't say what the call does, so a reader has to look it up to learn that it only sets an automation ID. I'd like the home page to use a clearly named, conventionally cased way to assign these IDs. The IDs themselves must stay exactly the same, because UI tests find the delete, apply, migrate, clear and cleanup dialogs by them.

Throughout the home page, each dialog built in code is tagged before it is shown with a call like `automation(dialog, "JavaHomeDeleteDialog")`. The same pattern covers the blocked-delete dialog, the references close-confirm dialog, the protected root dialog, the target, from-PATH, PATH-from-JAVA_HOME, replace, migrate, clear and path cleanup dialogs. It is also used on the `inspectAfterApply` checkbox with `AppAutomationIds.PostApplyAiCheck`. Where `automation` is declared, and why it has that form, is unclear from this class alone. It could be a using-static import, a delegate, or a helper method. I need to trace it before renaming so that I change the declaration and not just the callers.

The problem is readability and convention, not behaviour. A lowercase identifier used as a call looks like a local variable or a keyword. The bare noun "automation" doesn't say that the call assigns `AutomationProperties.AutomationId`. Renaming it to `SetAutomationId` follows the usual PascalCase verb-phrase style for methods. It also matches the framework's own setter naming, so the call reads as what it is.

I could instead inline `AutomationProperties.SetAutomationId(dialog, "...")` at every call site and drop the helper completely. That would spread a longer, repeated expression across about a dozen places in this file. Keeping a single short helper means the way IDs are assigned stays in one spot if it ever needs to change. The alternative of leaving the name and adding a comment doesn't fix the convention break. So the plan is a rename of the helper itself, with every call site updated to match.

The strings and constants passed in must not change at all. UI tests probably select these dialogs by ID, so a typo introduced during the rename would quietly break those tests. I'll change only the callee name and leave every argument as it is. That includes the `AppAutomationIds.PostApplyAiCheck` argument used in both the target dialog path and the from-PATH path. One edge case is where a call sits relative to `ShowAsync`. Each call currently comes before the dialog is shown, and that order has to stay, because automation peers need the ID at the moment the dialog appears. In the blocked-delete dialog, the call sits before the handler that keeps the dialog open via `Cancel`, and nothing about that ordering changes.

Other files change alongside this one. Wherever `automation` is defined has to be renamed as well. Any other pages or views that call it need the same update, or the build fails. Because it's a compile-time rename, the compiler will flag any call site I miss. Still, I should search for string or reflection uses of the old name, which the compiler won't catch. There probably aren't any, but it needs a look.

For tests, the existing UI automation checks that locate dialogs such as `JavaHomeDeleteDialog`, `JavaHomeMigrateDialog` and `PathCleanupDialog`, and the post-apply AI checkbox, should still pass unchanged. That is the real proof the rename kept behaviour. If there is a unit-level test that builds a control, calls the helper and reads the automation ID back, it should assert that the value is exactly the one passed in. That pins down the helper's contract under its new name.